The 3D visualization class refers to the same collections under different names in different files. The set of shown actors is `_HiddenList` in one file, `_hiddenShapes`, `_filter` or `visibleObjects` in others. The selection is `_SelectionList`, `_selectedActors` or `_selection`. The same happens for highlighted, included and peeled actors, the 3D engine handle and the rewind queue. "Hidden" naming for the visible set is actively misleading. I want one clear name per concept, used the same way everywhere, with no change in behaviour, so the filtering, selection and peel logic can be read and maintained safely.

In this file the Painter region forwards everything to `Iw3d`: color, transparency, visibility, transformation and rotation. The filtering methods (`Shoot`, `SelectAll`, `ShowAll`, `Peel`, `selectHighlighted`) and the selection-diff loop use `_SelectionList`, `_HighlightedList`, `_HiddenList`, `_ActorList` and `_peelBucket`. The comments already show `_HiddenList` holding the actors that are shown. `ShowAll` adds an actor to `_HiddenList` and then calls `setVisibility(buba, True)`. `SelectAll` hands `_HiddenList` to `setSelection`, and `setSelection` drops anything not visible. So the name says the opposite of the contents.

The sibling files make it worse. `RemoveFromFilterList` hides ids in `_hiddenShapes` and then removes them from it. The add-to-selection path checks `_filter` and writes `_selection`. Another method enumerates `visibleObjects`. If these are the same fields, the naming is chaotic. If they are different fields, the code is wrong. The names alone don't tell a reader which it is.

I'm settling on one vocabulary by what each collection holds, across all the files of the class:
- `_visible` for shown actors
- `_selected` and `_highlighted` for the selection and highlight
- `_included` for actors on the stage, which the other files check before filtering
- `_peeled` for peeled actors
- `_engine3D` for the engine
- `_rewinder` for the rewind queue

A comment on each old field would be cheaper. But readers would still have to translate names file by file, and `_HiddenList` would keep misleading them. An alias property per old name would keep both spellings alive, which is the problem I'm trying to remove. A straight rename is the only option that leaves one name per concept.

This has to be purely mechanical, so I'll keep every body's logic as it is. `Shoot` still copies the selection into `newList` before `ClearSelection` empties it. `Peel` still merges selected and highlighted without duplicates, clears both, and only adds to `_peeled` when `HasVisibleObjects()`. `ShowAll` still checks `_peeled`, `Me.Included` and `_visible` in the same order. The comments that name fields need updating too, or they'll point at names that no longer exist.

VB is case-insensitive, so I need to check that none of the new names collides with a member that already exists under another casing. `_included` next to the `Included` property is fine because of the underscore. The field declarations live elsewhere and still need a look, as do every remaining reference in the other partial files and anything outside the class using the old names. A missed one in another file will show up as a compile error, which is the useful side of a rename in VB.

No behaviour should change, so tests should pin down the current results rather than new ones. After `Peel`, selection and highlight are empty. Peeled ids stay out of `ShowAll`. `ShowAll` only restyles and shows actors that are included and not already visible. `SelectAll` selects only visible actors. `selectHighlighted` with Control held adds when something highlighted is unselected and removes otherwise. `getTransformation` still returns the engine's array, or the fallback when the engine gives nothing. Running these before and after the rename should give identical results.